Clicking a button by name and finding an object by name each use their own copy of the rule for what counts as a name match: active in the hierarchy, with an exact name or a path ending in "/" plus the name. That lets the two lookups drift apart. They should share one definition, so that a name that works for one also works for the other.

Right now Commands.Click filters EngineHost.AllGameObjects with an inline lambda. It keeps objects that are activeInHierarchy and whose name equals the given one, or whose Path(go.transform) ends with "/" + name. Play.Find repeats that condition, but it builds the path through its own Play.PathOf helper, which walks up the parents and joins names with "/". The two path builders probably produce the same string, but nothing ties them together. I'll move the predicate into a public Commands.Matches(GameObject, string) that uses the existing private Path. Click will call it, and Play.Find will call Commands.Matches.

I'd rather delete PathOf than make Path public, because keeping one path builder and one predicate is the point of the change. Before I remove PathOf, I still need to check the rest of the project for callers.

A test should pin down three things:
- An exact-name match is found.
- A trailing-path match such as "Panel/OK" is found.
- An inactive object is skipped.

It should also check that Click and Find agree on the same name. One edge case: a name like "OK" also matches any path ending in "/OK", so the first hit depends on the order of AllGameObjects.